When a non-delivery order is paid by credit card, debit card or Pix, the order validation does not apply the rules it should: a card payment is not checked for a POS device or PayGo TEF, and a Pix payment is not checked for its transaction identifier. Orders with incomplete card or Pix data go through. The checks should fire for these payment forms based on their fiscal code.

In the non-delivery branch, the validation compares `pag.FORMASPAGAMENTO.CODIGOFISCAL` against `MeioPagamentoTEF.Credito`, `MeioPagamentoTEF.Debito` and `MeioPagamentoTEF.Pix`. The property holds the fiscal payment code, but those values come from the TEF enumeration. The two enumerations probably number their members differently, so the comparisons don't match the fiscal codes real credit, debit and Pix payments carry. As a result, the POS/PayGo requirement and the `NUMEROAUTORIZACAOCARTAO` check for Pix are probably skipped. The fix is to compare against the fiscal enumeration instead: `MeioPagamentoFiscal.CartaoCredito`, `MeioPagamentoFiscal.CartaoDebito` and `MeioPagamentoFiscal.PagamentoInstantaneoPix`. I'm not changing the field, because it is clearly the fiscal code.

I'm leaving `MeioPagamentoTEF.ModalidadeDebito` and `ModalidadeCredito` in the card condition for now. Whether they can ever equal a fiscal code, or even collide with another fiscal meaning, still needs a look. Other places that compare `CODIGOFISCAL` with TEF values probably have the same mismatch and are worth searching for.

Tests should cover three non-delivery orders. A credit or debit card order with neither POS nor PayGo should be rejected. A Pix order with a null or whitespace-only authorization number should be rejected. A Pix order with an authorization number should pass without a POS.